In the mission-complete screen, the code that builds the "MISSION COMPLETE" heading stores its GameObject in a local variable called `Text`, the same name as the UI `Text` component type it adds and configures. Lines like `Text.GetComponent<Text>()` are hard to read and easy to misread. Please give the object a name that says what it is, with no change to how the screen looks or behaves.

Today the method creates a GameObject, names it "Title", parents it under `QuitMenu` and gives it a RectTransform. It then adds a `Text` component and sets it to white, centred "MISSION COMPLETE" text in `textFont`, sized from `Screen.height/5`. The local holding that object is called `Text`, so many lines use one identifier for two things: the variable and the component type. It probably compiles because the generic argument is looked up as a type. But a reader has to stop and work out which `Text` is meant, and any later edit that uses `Text` on its own could pick the wrong one.

I'll rename the local to `Title`, which matches the name the object already gets in the hierarchy. That keeps the two meanings apart without touching the layout. I'm not switching to a cached `Text` reference or reworking the setup, because that would go beyond a naming fix. The position, size, font size and the comment about the 1080-high numbers stay exactly as they are. The same clean-up is happening elsewhere: `Menu.hiddeCursor` becomes `showCursor` with a `show` parameter, and `DoorOpen`'s callers and comments are updated to match. Nothing needs a new test. It's worth checking in the editor that the title still appears centred at three quarters of the screen height.